When a note template has two formula tags sitting right next to each other with no text between them, Genera Nota does not give each formula its own value placed just after its tag. Both values should appear, each directly after the tag that produced it, so that notes with adjacent formulas come out correctly.

In NotaValorizzata, after a tag is found, startIndex is set to TagIndice plus the tag's length, and the caret is moved there only when GetTag(startIndex) comes back empty. When another tag starts right at that position, which is what happens with "< Formula : Testo;2+3 >< Formula : Testo;200+15 >", the selection is never moved. The value is then inserted wherever the previous selection happened to be, not right after the first tag. The guard probably meant to avoid stepping onto the next tag, but the insertion point belongs to the tag just processed. So I'll drop the condition and always set SelectionStart to startIndex with SelectionLength 0. The existing formatting logic, which takes the captured font and colour and has its special case at position 0, stays as it is.

For the test, I'll write a BN700.rtf under Strutture Base/Nota/NT1 with the two formulas side by side. Then I open the editor, click GeneraNota, and assert that the text is exactly "Totale: < Formula : Testo;2+3 ><5>< Formula : Testo;200+15 ><215>". That checks both the values and their order. I answer No to the prompt and close the editor.